When a resource is added to an inventory, an empty slot that already carries that resource's ID gets filled in the first pass. If some amount is left over, that slot can be cleared and refilled in the second pass, so the amount placed there earlier is lost. Adding resources should never lose any amount.

The placement loop does two things in one pass over the slots. It tops up slots whose ResourceID matches resource.resourceID, and it records every slot it reaches with Amount == 0 in slotsWithNoAmount as a fallback. A slot that is empty but still tagged with this resource meets both conditions. It takes part of the amount in the first pass and also goes into the list. If amount is still above zero afterwards, the fallback loop walks the list, clears that slot and writes a fresh Mathf.Min(maxAmountPerInventorySlot, amount) into it. Whatever the first pass put there is thrown away, and the comment there even says so.

The simplest fix is to stop recording a zero-amount slot that already matches the resource, since the first pass handles it. I prefer this to skipping such slots in the second loop, because then the list itself means "slots free for this resource." I will update the comment to match. A test should use a matching empty slot and an amount larger than one slot can hold, then check that the totals across the slots equal the amount that was requested.